Two things need fixing in the main window. Content search currently lists every hit the server returns, so a root login sees files outside its permitted area even though browsing hides them. Search should follow the same limits as browsing, and every search failure should show one consistent error message. Separately, users have no way to get a newer client from inside the app. At startup the app should quietly check for a newer release and offer it only when one exists. A menu command should run the same check on demand and report any result, including failures. Accepting an update should download and verify it, show progress in the log, then install.

The index search runs `index-search` over SSH and deserializes the JSON into `IndexSearchResponse`. A null result raises "검색 응답이 비어 있습니다.". A response with `ok` false raises the server's `error`, or "검색에 실패했습니다." when there is none. A `limited` flag logs a note. Every entry in `results` then becomes a `SearchItem`, with no check on where its path points. Browsing already restricts a root login through `TryGetAllowedRemotePath`, so search leaks paths that browsing hides. That mismatch is the real problem on the search side.

I want to filter the results with `TryGetAllowedRemotePath(x.path, out _)` before projecting them. Reusing the exact browsing check means the two features cannot drift apart. Doing it on the client keeps the remote command unchanged. I will add a short comment so nobody later removes the filter thinking it is redundant. While I am in this code, I will merge the null case and the not-ok case into one pattern test, `response is not { ok: true }`. That throws `response?.error` or a single generic "검색 중 오류가 발생했습니다.". The SSH-failure fallback should use the same text, so users see one message instead of two.

The update feature needs an entry point on startup and one on the menu. The startup handler should detach itself from `Loaded` on first run so it never fires twice. It returns early when `OnlineUpdateService.IsConfigured` is false, and only opens a window when `CheckAsync` finds something. A failed startup check goes to the log rather than a dialog, because a network hiccup at launch should not interrupt the user.

The menu handler is the opposite case: the user asked, so every outcome has to be shown. If nothing is found, I open `OnlineUpdateWindow` with a null update and an optional message. When the feed is not configured, `CheckAsync` probably throws with its own explanation, so I pass `ex.Message` as is. Otherwise I prefix it with the check-failed text. Both handlers are `async void`, which is why each one catches the failures of its own check itself.

`OfferOnlineUpdateAsync` opens the window and continues only on a true dialog result. According to its description, the window refuses to install while transfers are running. I still need to confirm that `OnlineUpdateWindow`, `ThrottledProgress`, `CloseForOnlineUpdate`, `FoundClientUpdate` and `UpdateDownloadProgress` exist with the signatures I expect. Download progress goes to the log through a throttle set at one second. The predicate on `Verifying` should let the verification message through immediately. The percentage divides by `Math.Max(1, p.TotalBytes)` so that an unknown or zero length cannot throw. After `DownloadAsync` returns the zip path, I start the installer and close the window. Any failure is both logged and shown with `UiDialogHelper.ShowNotice` as an error. I also need to check that the window's markup wires `Loaded` to the startup handler and a menu item to the click handler. It probably does not yet.

Tests should pin down a few behaviours. Search results outside the allowed area must be dropped for a restricted login and kept when the area is unrestricted. A null response and a not-ok response without an error must both produce the new generic message, while a server-supplied error must pass through unchanged. The startup check must stay silent when nothing is found or the feed is unset. The manual check must always show the window. The progress text must not divide by zero when the total is unknown.